The accounting pages and voucher grids wrap every rounding call in explicit casts on the decimal-places setting, and a few other spots carry similar casts. They add noise and hide the intent. I'd like them dropped everywhere, with amounts, footers and currency labels rendering exactly as they do now.

Every amount cell and aggregate footer in this page builds its text by calling Math.Round on the voucher amount or the aggregate sum, with (int)comanySettings.DecimalPlaces as the place count, then appends the separator and CurrencyName. The same pattern repeats in the statement pages, the journal voucher editor and the add-cost grid. That editor also casts Partner.DecimalPlaces to byte when copying it onto the detail row. Nearby there are an (object) cast in AddContent and an IEnumerable cast on the grid DataSource. These casts look redundant given how the values are used. I still need to confirm that the DecimalPlaces properties, probably declared in other files, are non-nullable integral types that convert implicitly to int. If so, removing the casts changes nothing. If one is nullable or wider, the fix belongs in its declaration, not in restoring casts at each call.

I'm clearing the casts in every file together so the pages stay consistent. Behaviour must not move. The same Math.Round overload should still be chosen, with its to-even midpoint rule and its ArgumentOutOfRangeException for negative place counts. A test should check that 12.3456 at 2 places still shows 12.35 and that 0.125 still shows 0.12. It should also check that the debit and credit footers and the debit-minus-credit balance footer keep their values.